When the loader patches the application header, it writes the CRC32, the size field and the two reserved words at a hard-coded base of 0x0C020000. The nearby comment says they belong at the application start address plus 28, 32, 36 and 40. Any image built for a different start address gets its header written in the wrong place, so the check values end up outside the image. I want these four fields written relative to the application start address the loader already uses. I'd also like a little unused bookkeeping in the same file tidied up.

Right now the CRC block computes `crc` and writes four 32-bit words through `_hexFile.SetData`. They go at 0x0C020000 + 28 (CRC), +32 (reserved, zero), +36 (`HighestAddress + 1` as the size) and +40 (reserved, zero). The comment above them already says the intended base is `appStartAddress`, not `LowestAddress`. The literal only matches when the application happens to start at 0x0C020000. For any other start address the header lands somewhere else in the hex image, possibly in a region the image doesn't cover, and the real header slots keep whatever was there.

The fix is to use `appStartAddress` as the base for all four writes. I won't use `LowestAddress`, even though it is right there on `_hexFile`. The comment rules it out explicitly, and the lowest byte in a hex file need not be the application header, since data can sit below it. I still need to confirm that `appStartAddress` is in scope at this point and has a type that adds cleanly to the offsets and is accepted by `SetData`. The size value is untouched: it stays `HighestAddress + 1`, an end address rather than a length. That matches the comment describing it, and I'll leave it alone.

While I'm in this file, two small cleanups. In the GZip header parsing, `readposition` is incremented after every 4-byte read but is never read, so I'll drop it. The reads, the `type == 11223344` check, the version fields and `firmwareStart` stay as they are. In the bootloader connect path, `UsbComm.LogMode` is assigned through the fully qualified `GaldaTro.UsbComm` in two places, while the enum is already referenced as `UsbComm.CommandoLogMode`. Using the short name is consistent, but I should make sure `UsbComm` resolves to the same type there so the log-mode switch behaves the same.

A test should load an image whose application starts somewhere other than 0x0C020000. It should then check that the CRC, the zero words and the `HighestAddress + 1` value appear at `appStartAddress` + 28, +32, +36 and +40, and that nothing is written at 0x0C020000. A second case with the start at 0x0C020000 should produce the same output as today. The compressed-firmware parsing should still read type, major, minor, sub-version and `firmwareStart` in the same order.